The DOCX writer puts `w:lineRule="single"` on every paragraph's `w:spacing`. That is not a valid line rule, so Word and other readers handle it badly. Paragraphs should instead carry single line spacing in a form readers accept, and a test should guard against a regression.

The writer's paragraph spacing element sets `w:before` from the layout, then writes `w:lineRule` as "single" and `w:line` as "240". "single" is not one of the rule values, so a reader probably ignores it or falls back to its own idea of line height. The right encoding of single spacing is `lineRule="auto"` with `line="240"`, because under the auto rule 240 means one line. I am not dropping the attributes, because then the style's spacing would apply instead of an explicit single line.

In `DocxWriterTests` I will keep the existing check on the `before` values ("1440", "792", "0"). I will also collect the spacing elements once and assert that every one reads "auto/240" as lineRule plus line. That pins both attributes on every paragraph, so a missing or empty value fails too.